Calls to the day-of-month function `Day(...)` used to build date strings in the Symerex export no longer reliably mean the Visual Basic date function. The same calls appear in other export, fiscal and payment forms. The Symerex file name and the "year-month-day" field must keep giving the same two-digit day as before, for example "-05-03" for the third of May. Other forms that format dates the same way need the same fix.

This form builds two date strings. The file-name part is year, month and day. The `cf` field is year-month-day with month and day padded to two digits. Both use the unqualified `Day(...)`, which has always meant `Microsoft.VisualBasic.DateAndTime.Day`. Something else named `Day` is probably now in scope across the project, through an import or a member, so the bare name becomes ambiguous or binds to the wrong thing. `Year`, `Month`, `Hour` and the other date functions are unaffected, so I qualify only `Day` and leave them alone.

I could instead switch to the `.Day` property of `Date`. However, several callers pass an `Object` such as `deDoDatum.EditValue` or `dePeriodicniOd.EditValue` straight in. Some of those callers have no `CDate`, and the VB function converts them implicitly. Writing `DateAndTime.Day` keeps that conversion and the padding behaviour exactly as they are.

The same edit is needed wherever dates are formatted this way, including GKElektroKUFKIF, SQLForm, VirmaniForm and FiskalnePostavkeForm. I still need to search the project for any remaining bare `Day(` calls. A test should check that a date such as 3 May yields "-05-03" in the `cf` string and a zero-padded yyyyMMdd file-name suffix.